In the breeds-loading code, the locals that hold each raw line from the breeds data file are named `b` and `e`. Inside a `try` block, `e` reads like an exception variable, and neither name says what it holds. I want clearer names so the reader loop is easier to follow and review, with no change to how breeds are loaded.

The loader checks for breeds.dat under `b4pdir` and reads it through the reader stored as `htStreams["_main_c1"]`. It does one read before the `while` loop and more reads inside it. Each read goes into a temporary: `e` for the first read, `b` for the reads in the loop. A null from `ReadLine` becomes "@eof@" in `x`, and every line that is not "@eof@" is split with `__main_get_part` and added to `__main_table1`. The temporaries exist only for that null-coalescing step. Because the code sits in a `try`, `e` easily reads as an exception variable, and `b` is easy to confuse with other single-letter names nearby.

I am only renaming the two locals: the first-read temporary becomes `c` and the in-loop one becomes `r`, used consistently in the declaration, assignment and ternary. I could merge them into one variable, since they are never live at the same time. Renaming alone keeps the change trivially checkable, so I stop there. The end-of-file sentinel handling, including the "@eof@" comparison, is outside this task and I leave it untouched. A test should load a sample breeds.dat and confirm that `__main_table1` gets the same rows as before, including for an empty file.